Two routing tests spell out the same round as their own local array. The round is a survival run started from the title screen, quit at once from the pause menu, then a `show`. The Android rating-prompt test goes further and copies it out element by element, three times over, in one long argument list. That is hard to read. It is also easy to get an index wrong, and a change to the round has to be made in several places. The round should be written once and shared by both tests, and each test should still play exactly the same commands as before.

Today `ShareThenInvitePromptComeRoundOnTheFacebookCanvas` and `RatingPromptComesOnTheFourthTitleStartOnAndroid` each declare a local `round` array with identical contents: course selected, tech check then start, wait 2, Escape, the `Quit` constant, wait 1, show. The Facebook test repeats it six times with `Enumerable.Repeat` and `SelectMany`. The Android test indexes `round[0]` through `round[6]` by hand, three times, which comes to 21 arguments. That is the same sequence written the hard way, and a typo in an index would silently alter the test.

I'll lift the array to a static readonly field of the class, next to `Quit`, with a short doc comment saying it is one quick survival run, so one more title start. Both tests then use `Enumerable.Repeat(Round, n).SelectMany(...).ToArray()`, with n of 6 and 3. The field sits after `Quit` in the class, and a static field initialiser can read a const, so initialisation order is not a problem. The Facebook test already calls `Enumerable`, so the file probably imports System.Linq already. A class-level field beats a helper method that takes a count, because the callers differ only in how many rounds they play and the Repeat idiom already reads clearly. The same kind of cleanup runs in the menu tests and the race kit, so this keeps things consistent.

Behaviour must not change. The Android test has to send exactly 21 commands in the same order. Its assertions must still see four segments after splitting on "scene TitleScreen", with no rating popup in the third. The Facebook test must keep its checks on segments 3, 5 and 6. No new test is needed. The existing assertions passing unchanged is the proof.